In LanguageObject's Awake, the local array of child transforms is named mChildren. The "m" prefix marks member fields in this codebase, so the name wrongly suggests instance state. Give it a plain local name so the language-switching loop is easy to read, with no change in behaviour.

Awake collects every active Transform under this object with GetComponentsInChildren. It reads the current code from NeoLanguageManager.GetLanguageCode(). Then it activates only the children whose GameObject name matches that code and deactivates the rest. It skips its own transform, because GetComponentsInChildren includes it and the root has to stay active. The array is a local variable, but it is called mChildren. Elsewhere, fields such as mObjectTemplate and mScrollImage use that prefix, so the name misleads anyone reading the method. I'm doing the same kind of cleanup in other classes, replacing names like cats, imageNoodle and hasAvionSelected with ones that say what they hold.

I'll rename the local to children in its declaration, the loop bound, the self check and the gameObject lookup. Nothing else moves: the same comparison against this.transform, the same SetActive(o.name == language). The variable never leaves the method, so no other file needs a look. No new test is needed; existing behaviour checks, if any, should still pass.